Database classes each reach their singleton and declare their seed items in their own way: several lookup calls, and seed-method names like modifiable or CreateDefaultEntries. Every database, PocketingPowerLossCoefficientData included, should resolve its instance one way and expose its starting items under one consistent override.

Today PocketingPowerLossCoefficientData.Instance resolves itself through Database.Current.GetInstance. Its sibling databases each use something else: DatabaseRegistry.Current.Get, DatabaseRegistry.Instance.Get, or CALLEMEXAnalysis.CurrentUtility.Database. The override that yields the single default item is called modifiable, which says nothing about its job. The shared Database<T> base now routes its sealed XRO through a virtual GetInitialItems. So I rename modifiable to GetInitialItems and have Instance call XGW.OT.GT<PocketingPowerLossCoefficientData>(), which is the lookup every other database is moving to. The name XGW.OT.GT is unclear, but it is the common entry point. I keep the override and don't override XRO directly, because XRO is sealed.

The body does not change. It still creates one item from DefaultItemName on each enumeration. I still need to check the base for any other override points in this class, such as CanUserAdd or doPostRestoreHouseKeeping. A test should show that Instance returns the registered singleton and that enumerating the initial items gives exactly one item named DefaultItemName.